Other parts of the project want to refer to some existing app-pack summary kinds and status reasons by names that describe how they are actually used. They also want to add helpers to the utility class from a separate file, without changing any existing values or behaviour.

Utils is a single non-partial class, so new helpers can only go into this file. I am making it partial so the companion code can live in its own file.

AppPackSummaryType ends with CredentialProtectionOnly. I am adding ConsoleAbout, ProtectedApp and LineBreakHtml as aliases set equal to SureSenseOnly, SureAccessOnly and CredentialProtectionOnly, rather than new members. New members would need new handling in GetAppPackSummary. The status enum that ends with DisabledByPolicy gets NotLicensed equal to InvalidIdmLicense and IncompatibleProduct equal to IncompatibleSureSenseProducts, so new callers can use the general names. Each alias goes at the end with an explicit value, so no existing member's number shifts.

Shared values bring their own problems. A switch that lists both an alias and its original will not compile. ToString on a shared value may return either name, which matters if names are logged or compared as strings. Enum.GetValues will now return repeated values. I still need to check any code that enumerates these enums or parses their names. A test should confirm that each alias equals its original and that the original members keep their values.